The test classes for the hexes each build their own fixtures. BlindnessPainFamineTests has a private helper that creates a SceneDef with a given scene type and an optional prevent-stage-advance-counter setting. It also builds a teleporter GameObject inline. PatienceLossTests keeps its own private copy of that teleporter construction, and the shared Game setup builds yet another SceneDef by hand. This means the same fixture code lives in several places and can drift apart. The scene and teleporter fixtures should live in one place that every hex test can use, and test behaviour should stay unchanged.

At the moment BlindnessPainFamineTests defines a private static Scene(SceneType, bool preventStageAdvanceCounter = false). It calls ScriptableObject.CreateInstance<SceneDef>, sets sceneType and preventStageAdvanceCounter, and returns the result. For the teleporter case it writes new GameObject("Teleporter").AddComponent<TeleporterInteraction>() inline. PatienceLossTests has a private Teleporter() that does exactly the same thing. Game's stage setup creates a SceneDef inline as well, but it only sets sceneType. That is two copies each of near-identical scene and teleporter construction spread across the suite. If SceneDef ever needs another field set for tests, each copy would have to change separately.

My plan is to move both factories into the shared Game helper as public statics, Game.Scene and Game.Teleporter, keeping the same signature and defaults the Blindness helper had. Game's own setup then calls Scene(sceneType), so it uses the one factory, and the call still begins the stage right after the Run is created. I could have left the helpers in each test class, or put them in a separate fixtures class. Game already acts as the place the tests go for NewStage and Spawn, though, so these two fit there.

Some edge cases need care. The Game setup now sets preventStageAdvanceCounter explicitly to the default false. That matches a freshly created SceneDef, as far as I can tell, but it is worth confirming. Blindness's intermission and non-counting-stage loop has to keep passing true through the new helper. In this file I delete the private Scene, replace every call with Game.Scene, and switch the inline teleporter to Game.Teleporter(). PatienceLossTests gets the same cleanup. No new tests are needed, but the existing Blindness and Patience/Loss tests should all still pass unchanged, which confirms the move kept their behaviour.